In the copy-order view model, rebuilding the lookups after an order is assigned runs fire-and-forget. Both the vessel check and the spare-part-type fetch currently share one "current token" slot. When the spare-part fetch starts, it releases that slot, which can cancel or orphan a vessel check still in flight, and any later request can do the same to the spare-part fetch. The spare-part-type load should only be cancelled by a newer spare-part-type load or when the view model is cleaned up, not by unrelated requests.

Right now UpdateOrderDetails does the vessel check and the spare-part-type fetch in sequence. Each step calls ReleaseCurrentCancelationToken and then CreateCurrentCancelationToken on the shared slot. The doc comment says so: only one of this view model's requests is tracked at a time. Because the method is fire-and-forget from the PurchaseOrderDetails setter, its awaits can overlap with user edits and with other callers that use the same slot. Releasing the slot just before the spare-part fetch can affect whatever else is tracked there, and the fetch's own token can later be released by something unrelated. The cause is two independent operations coupled through one slot.

I'll give the spare-part fetch its own CancellationTokenSource field. Before each fetch I cancel the previous source and create a fresh one, then pass its token into the fetch. A second UpdateOrderDetails run still supersedes the first run's spare-part load, which is the behaviour worth keeping. The vessel check stays on the shared slot. I'm not moving everything to private sources because other code probably depends on the shared slot's semantics; that still needs a look before changing it. The doc comment should be updated to describe the split.

In Cleanup I cancel and null the new source next to the existing allSparesPartTypes teardown, so a late fetch doesn't write into a cleared list. I'm not disposing the old source on replacement. Callers may still observe the token after it is cancelled, and cancellation is what matters here. A test should pin down three things: a second spare-part load cancels the first; a vessel-check token change leaves the spare-part load running; and Cleanup cancels a pending load.